The parameter names on the package extension helpers read poorly and do not match each other or the usual packaging vocabulary. The delegate parameters are nouns (`serializer`, `deserializer`) where they are really actions to perform. The relationship helper takes `target`, `type` and `mode`, which say little about what each one is: a target URI, a relationship type given as an absolute URI string, and a target mode.

I want clearer, consistent parameter names and doc comments that match them. Behaviour must stay exactly the same. The names matter because callers who use named arguments see them directly.

Today the helpers are `TryDeserialize`, `TryDeserializeStruct`, the two `TrySerialize` overloads and `TryAddRelationship`. Each except `TryAddRelationship` looks up or checks a part and then hands off to `Solridex.OpenPackagingConventions.PackageExtensions`. The deserialize helpers take a `Func<Stream, T>` named `deserializer` and return null when there is no part for the entry name. The serialize helpers take an `Action<Stream, T>` named `serializer` and wrap it in a lambda that swaps the argument order. `TryAddRelationship(package, id, target, type, mode)` does nothing for a null `target`. Otherwise it builds a `Relationship` with `Target = target.ToString()`, `Mode = mode` and `Type = new Uri(type)`.

None of this logic is wrong. The problem is only how it reads. A reader cannot tell from `type` alone that it must be an absolute URI string, and the doc comment has to say so. `target` hides that it is a `Uri`. `mode` hides that it is the target mode. I will rename these to `targetUri`, `relationshipType` and `targetMode`. For the delegates, `serialize` and `deserialize` read naturally at the point of the call, as in `serialize(s, m)`.

I am keeping each method signature as it is, apart from the parameter names. I am not reordering parameters or changing types, even though `relationshipType` could become a `Uri`. Either of those changes would affect every caller. A rename breaks only callers that use named arguments, and the compiler catches those. Under this plan the bodies change only where they refer to the renamed parameters. The argument swap in the serialize lambda and the null-part checks stay as they are.

The doc comments must follow the new names. The `TryAddRelationship` summary now says "a null targetUri adds nothing" and "relationshipType must be an absolute URI string". The nullable `TrySerialize` overload keeps its warning that `model.Value` throws `InvalidOperationException` when the model has no value. The rename leaves that behaviour as it is, and the comment should still describe it. The `TryDeserialize` summary mentions "the deserializer itself" as prose. That still makes sense, so I can leave it. I should search the rest of the solution for calls that pass `serializer:`, `deserializer:`, `target:`, `type:` or `mode:` by name and update them. I also need to check for any `<param>` or `<paramref>` tags elsewhere that point at the old names.

Behaviour should not move, so tests should pin down that the contract is unchanged. A missing entry name still yields null from both deserialize helpers. A null part makes `TrySerialize` a no-op. A null `targetUri` adds no relationship, and a non-null one produces a relationship with the given id, target string, mode and type. A build of the whole solution confirms that no named-argument call sites were missed.